There is no way to print a decoder sheet from the app today. Users want a "Print" entry under the common menu for an open decoder or project. It should show the sheet and send it to the printer. For a project, the sheet should carry the project's own locomotive name, DCC address and function mappings, not the bare decoder's defaults. A printed sheet is how people document what they programmed into a locomotive.

Right now BaseDecoder builds its PdfDecoderDocument in PreparePdfDocument. It adds connectors, then loops over its own GetFunctionMappings() to fill document.Functions, then appends soundslots when the decoder is also ISounds. The function-table loop sits inline, so a caller holding different mappings cannot reuse it. A project keeps its own mappings, name and address on top of its DecoderInternal. To print a project, I want the decoder's sheet (connectors, soundslots) but with the project's function rows.

I'll move the loop into an internal static AddFunctions(document, mappings) and have PreparePdfDocument call it with its own mappings. The soundslot block and the return stay after that call. The print page can then take the decoder's document, clear Functions, and call AddFunctions with project.GetFunctionMappings(). I prefer this to a new PreparePdfDocument overload that takes mappings, because the page also overrides Name and Address and owns that project-specific assembly anyway. BaseDecoder also has to declare IPrint so the menu entry, which is keyed on Interfaces.Project.IPrint, shows up for plain decoders. The menu entry, the print page constructor, and the IPrint platform registrations for WPF and headless change alongside this.

A test should open a project with a name, a short address and an added mapping (F2 on AUX1). It should then press the print button and check that the printed text has "Name: BR 01", "Address: 12" and that mapping row. That test shows the project's mappings, not the decoder's, reach the sheet.